Several boolean checks in the block hole script compare a flag against a local variable that is always set to true, for example "bool enabled = true; if (_boxCollider.enabled == enabled ...)". This makes the conditions read oddly and hides what is actually being tested. The checks should test the flags directly, with gameplay behaviour unchanged.

In Block_Hole, Update, OnCollisionEnter, OnCollisionExit and OnTriggerEnter each declare a local named enabled, set it to true, and compare _boxCollider.enabled against it. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also shadows the component's own enabled property, which probably makes a reader wonder which "enabled" is meant. I plan to test _boxCollider.enabled directly and drop the locals. The && with the "Player" tag check stays in the same order, so the collider flag is still tested first.

The behaviour is identical: the countdown in Update, the reset of _time on collision exit, and the trigger path that sets _time to _fallTime and disables the collider all run under the same conditions. The same pattern appears in Block_Prop, HPGauge, CameraControl, Fade and EffectControl, and I am cleaning those up together. No new tests are needed beyond checking that a block still crumbles after the player stands on it and stops crumbling if the player steps off early.